Three sync problems need fixing, with tests to match. When a FreshBooks invoice carries a discount, the discount line does not reach the QuickBooks invoice as a line for the Discount item. When a payment operation's data log points at a place that cannot be written, the run fails even though the payments were created. When one operation in a sync fails before opening a company, the app forgets its current company file, even though the next operation in the same sync still imports into that company. Syncs should report real outcomes and keep the company the user is working with.

There are three separate faults, and each one changes what the user sees after a sync. I want one regression test for each, added to the existing end-to-end tests, which already build a seeded company and run operations through TestSyncForm.

The first fault is in the FreshBooks source. When an invoice has a discount, the code builds an extra LineItem and sets li.FullName to "Discount". The imported invoice FB1 should end up with an InvoiceLineRet whose ItemRef names Discount, and it doesn't. The item reference for a line probably comes from li.m_item, not from the line's own FullName, so the name never makes it out. I'll set li.m_item.FullName instead. The FreshBooks unit test that reads ItemsList[1].FullName has to follow and read m_item.FullName. In the end-to-end test I'll give FB1 a discount of 5 and assert a Discount line on that invoice in the company. I'll leave the other invoices and estimates as they are so the existing assertions keep their meaning.

The second fault is in the data log writer. File.AppendText runs before the try, so if the log location cannot be opened, the exception skips the catch that swallows write errors and reaches the operation. The payments are already in QuickBooks by then, but the sync reports failure. I'll move the open inside the try and make the finally close the writer only if it is not null. The other option is to catch around the log call in the sync manager, but the writer already treats log errors as non-fatal, so the fix belongs there. For the test I'll add a second payment operation with the same payments and a log location pointing at a directory under the test folder that the test never creates. The run should succeed, and the company should then hold four ReceivePayment records: two from each operation.

The third fault is in the sync loop. After each operation it copies syncMgr.CompanyName and CompanyFileName into m_cfgApp without checking anything. An operation that fails before opening a company, such as one whose source file does not exist, leaves those fields empty and wipes the app's DataFilePath. I'll assign them only when CompanyFileName is not empty. I considered saving the app values before the loop and restoring them on failure, but the real condition is "opened no company", not "failed". An operation that opened a company and then failed should probably still record it.

The existing failing-operation test checks only the error text and a rerun once the XML is written. I'll extend it so the same sync also runs a second operation, a CSV customer import of "Dan" into the same company. Then I'll assert that Dan exists, which shows the later operation still ran, and that form.AppConfig.DataFilePath equals the company path. The rest of that test, which writes the missing XML and reruns, should still pass against the kept path.

One related change sits in the sync manager. For an FTP source, DataFilePath is overwritten with the downloaded local name, and that change leaks into the operation file when the last sync date is saved. The next run then looks for the local file instead of the server's file. I'll capture the remote name before the download and put it back just before UpdateLastSyncDate. The FTP test should run the same operation file twice, changing the server's CSV in between, and check that the customer from the second run arrives.